In the user palette processing step, the boolean that decides whether there is more work is named `lastItem`. It actually holds the opposite: true while items remain. The name should say what the value means, so readers stop misreading when the final write and backup cleanup run.

Right now the step logs the palette and advances the index with SetCurrentWorkUnitIndex. It then sets `lastItem` to `CurrentWorkUnitIndex < TotalWorkUnits`. That is true when more units remain, so the name says the reverse of the value. The check `lastItem == false` reads as "not the last item", yet it is exactly where the processing finishes. At that point it writes `_userPalettesRootItem` to UserDataFilePath and deletes `_userFolderBackupPath`, then returns the flag. A future edit could easily "fix" the apparent inversion and break the final write.

I'll rename the local to `hasMoreWork` and keep the comparison, the branch and the return value as they are. I won't flip the value to match the old name, because that would also mean changing what callers get back. Renaming keeps behaviour the same. The same naming cleanup is happening in the device and UI mode code (`reason`, `temp`). A test should confirm that the write and directory delete happen only once the index reaches TotalWorkUnits, and that the step returns false there and true before.